The partial class files of `EmpriseSerializer` do not build against the ProtoBuf library this project references. Every place that writes a `uint` field header, or reads a packed `uint` list, names the varint wire type with an enum member that the referenced library probably does not define. The result is compile errors across many message types, including `PBNpcShopUnitDB`, `PBOnceActivity`, `PBPrivateMessageDB`, `PBMySlaver` and the various `GC…Ack` messages.

The serializers should compile against the library version we actually ship. The bytes they produce on the wire, and how they read those bytes back, must stay exactly the same.

The generated `Write` methods all follow one pattern for each scalar `uint` field. They read the value, skip it when it is 0, and otherwise call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then `ProtoWriter.WriteUInt32`. Repeated fields such as `equality_flags` or `roles` emit a header per element in a loop. On the read side, a packed block arrives as `WireType.String`. The code calls `StartSubItem`, then loops on `ProtoReader.HasSubValue(WireType.Varint, …)` collecting `ReadUInt32` values until the block's length is used up. None of that logic is wrong; the only problem is the identifier `WireType.Varint`.

The cause is a naming mismatch with the library. The ProtoBuf version referenced here probably exposes the varint wire type as `WireType.Variant`, so `Varint` does not resolve and every one of these call sites fails to compile. Both names stand for the same wire type 0. That means correcting the name cannot change a single byte of output, for example a field-1 value of 5 still comes out as 0x08 0x05.

I see two other options. One is to move to a library release that spells it `Varint`. That drags in an API upgrade touching every serializer and its runtime behaviour, which is far out of scope for a build break. The other is to replace the member with a cast literal or a local alias. That would hide intent and drift from how the rest of the generated code refers to `WireType.String` and friends. Using the member name the library actually has is the smallest, most readable fix, and it keeps these files uniform with each other.

The edits themselves are mechanical, but they have to be complete. The same partial class is spread over many files, and they are written in two styles. Some use `using`-imported short names (`WireType.Varint`). At least one uses fully qualified `global::ProtoBuf.WireType.Varint`. A plain search for the short form is enough to match both, but I should confirm nothing spells it differently. I also need both call shapes, `WriteFieldHeader` and `HasSubValue`, because missing either one leaves the build broken. Comparisons like `source.WireType == WireType.String` and the sub-message paths are unaffected and should stay as they are. The comments describing zero-skipping and unknown-field re-emission via `AppendExtensionData` remain accurate.

On edge cases, nothing semantic moves. Zero scalars are still omitted and read back as 0. Zero entries inside repeated lists are still written, since the loop doesn't filter them. An empty packed block still adds no items, because `HasSubValue` is false immediately. Unpacked repeated values still arrive one header at a time. I'll do a full-project search after the edit so no straggler remains in files I didn't open.

For tests, a byte-level round trip is the right pin. Serializing a `PBMySlaver` with `role_id` 5 should produce 0x08 0x05 first. A `GCSelltemAck` with `err_code` 0 and `coin` 50 should emit only field 2. A `PBOpenSingleRoleZillinareInfos` list should deserialize identically whether it is encoded packed or one header per element. A message carrying an unknown field should re-emit it after the known ones. Beyond that, the project compiling cleanly is the primary check.